Session globals for the current user and admin flag start out empty, so nothing identifies who made a sale unless the code sets them by hand. Cash sales recorded through the daily sales screen and its cash register step should carry the configured user, which for the test configuration is "ADMIN", on both the remito and the caja diaria entry. The admin and user values should come from the application settings by default. Tests should also stop wiping these values to blank, and should instead put back the configured defaults so later tests do not inherit an empty session.

Right now classVariables declares Usuario and Admin as empty strings. The VentaDiaria tests work around this by setting Sistema.classVariables.Admin to "si" in the constructor and clearing it to "" in Dispose. The cash-sale test reads razonsoc, nroletra, total and tipocomp from remitos, and total, contado and nrocomp from varios in CajaDiaria. It never looks at who recorded the sale, so an empty Usuario would pass without anyone noticing.

I plan to initialise both globals from My.Settings, with Usuario = My.Settings.Usuario and Admin = My.Settings.Admin. A fresh process then starts with the configured session and not a blank one. Because of that, the VentaDiaria fixture no longer needs to force Admin. It probably relies on the setting granting admin rights, though I still need to check what value the settings hold in the test configuration. Setting the value in each fixture would keep it out of sync with the real defaults. Reading from settings keeps one source of truth.

CargaProveeTests also resets Admin in Dispose and blanks Usuario partway through a test, and both would leave later tests with empty values. Those resets should restore Global.Sistema.My.MySettings.Default.Admin and .Usuario instead of "". In VentaDiariaTests I drop the manual Admin assignment in both the constructor and Dispose, since the default already applies. Other test classes that blank these globals probably need the same treatment, and I still need to search for them. I also need to confirm that the code writing remitos and varios actually stores classVariables.Usuario in a usuario column. If it doesn't, that write path has to change too.

The test should pin down the new behaviour. The remito row should include usuario equal to "ADMIN", and the CajaDiaria varios row should include usuario "ADMIN", next to the existing totals, receipt number and tipocomp. These values assume the test settings define Usuario as ADMIN. Stock and Historial checks stay as they are.